Filling a list control from an enumeration binds the generated table by searching the control's interfaces at run time for a method with a particular signature, then invoking it, with a further fallback to a public method of the same name. This is slow and fragile, and it hides errors: a failure inside the control surfaces as a wrapped invocation exception. Binding should go through the list controls' data source interface directly, so the compiler checks the call and errors surface unwrapped. The small redundancies around it, such as the blank-name checks and a duplicated default, should be tidied as well.

Today FillFromEnum builds a DataTable from the enum, calls AcceptChanges, and, when listControl is not Nothing, hands it to the private helper SetDataSource. That helper walks every interface the control's type implements and looks up a SetDataSource method taking Object, String, String. It invokes the first one it finds with the table, DisplayColumn and ValueColumn. If no interface has such a method, it tries a public method of that name on the type, and otherwise it does nothing. The doc comment says the list controls implement this privately for their list data source interface. That interface is probably UI.IListDataSource, but I still need to confirm its SetDataSource signature matches before I rely on it.

The root issue is that the binding is typed as Object and resolved by name. Nothing checks at compile time that the method exists or that the arguments fit. A rename of the interface method would silently stop binding. Any exception thrown by the control arrives wrapped in a TargetInvocationException. Since the controls already implement the interface, I can TryCast listControl to UI.IListDataSource and call SetDataSource(Table, DisplayColumn, ValueColumn) directly. A Nothing control or one that does not implement the interface still just skips binding, as before, and the reflection helper can go. I prefer this to keeping reflection with better error handling, or to changing the public parameter type from Object. That would ripple to every caller.

There is one real behaviour difference. The public-method fallback is gone, so a control that exposes a public SetDataSource but does not implement the interface will no longer be bound. I need to check the list controls in the project to make sure each one implements the interface. Errors raised inside a control's SetDataSource will now propagate as their own type, which I think is an improvement. Callers catching TargetInvocationException, if any exist, need a look.

While here I simplify two things in the same file. The two GetTypeFromReferencedAssemblies overloads test IsNullOrEmpty and then trim to check the length, which is exactly IsNullOrWhiteSpace. In FillFromEnum, the line defaulting a Nothing valueDataType to Object is redundant. The next check already replaces anything that is not Int32, Int64 or String with Object, and Nothing fails all three IsNot comparisons. The later Trim calls stay, since the name looked up should still be trimmed.

Tests should fill a list control that implements the interface and assert that its data source, display member and value member are set. They should also confirm that a plain object or Nothing as listControl returns the table without error, and that an exception thrown by the control's SetDataSource reaches the caller unwrapped. For the other tweaks: a whitespace-only type name returns Nothing from both overloads, and passing Nothing for valueDataType yields an Object value column.